In the designer, at its default 800×600 size, a list's "Dodaj krok" and "Usuń krok" step buttons can fall partly outside the stage's page. The list and its buttons should take the remaining height and sit wholly inside the page, and a test should check this.

The test already checks that the controller editor, with its drop-down button, lies inside the page at the designer's 800×600 client size. It says nothing about the step buttons beside the list. The likely cause is the layout model. A list with buttons beside it is wrapped in a grid marked AutoSize, and grid rows default to Auto. So the list grows to fit its content instead of taking the rest of the height, and its buttons can be pushed past the page. The fix gives rows that hold a List or Tree a Star height and stops auto-sizing that grid. The WinForms side then has to fill the panel, and ControlManager.SetFill on the control looks like the way to do that.

In the test I find each button by its caption, "Dodaj krok" and "Usuń krok", using Shown<SimpleButton>. Then I wait until the page's screen rectangle contains the button's whole rectangle, the same way the controller check does. Checking only partial overlap would let a clipped button pass.